The battle show-side unit class carries members that nothing reads any more: the animator, model state, per-animation-state map, ignore and dead flags, the head bar and the instance type. It also imports namespaces it no longer uses. That clutter ties it to unrelated modules such as pathfinding, weapons, head bars and results. The class should hold only state that is actually used, with no behaviour change.

Right now this class, in GameCore.HotUpdate.Battle.Show, declares Animator, ModelState, stateDictionary, isAnimatorIgnore, isDead, headBar and Type as auto-properties. Those declarations are probably the only reason it imports GameBattle.Scripts.Result, GameCore.AstarPathFinding.Core, Game.Modules.HeadBar, GameCore.Data and GameCore.Scripts.Weapon.Weapon. If nothing reads or writes those properties, both the properties and the imports can go. I want to delete them outright rather than mark them obsolete, so the dependency on those modules is really gone. The remaining fields stay as they are: CircleIndicator, RangeIndicator, Obj, animatorIgnoreHolder, idleCheckTimer, isTimePaused, and the turn-related fields.

Before deleting anything, I have to search the whole project for references. That includes anything reached by reflection or serialization, since a compile check would not catch those. The same cleanup is happening across sibling logic, show and ReduxUI files, including unused members on UnitHeadBar, so every one of them needs the same check. The doc comment on animatorIgnoreHolder still names isAnimatorIgnore, so I should look at it again. The test is that the project still compiles and battle show behaviour is unchanged.